The controller app fails to compile against the updated Bratero platform and CybeDor libraries. `ControllerType` is now ambiguous, its NGC member has been renamed, and a couple of `ActionStatusType`/`ActionImpactType` members changed as well. Please bring the app back in line with the new library shapes so it builds, while keeping controller navigation, including the NGC path to the control loop page, working as before.

In this view model, `isLiteConfigurator` is compared against `ControllerType.NGC`. On a match, and when `App.NGC_ControllerTechIDs` contains the tech id, it sets `mControllerType`, runs `SetupPreNavigation`, turns off push notifications and navigates to "ControlLoopTypePage". After the library update, more than one imported namespace probably exposes a `ControllerType`, and the technology type used for `mControllerTechId` is probably ambiguous too. On top of that, the member is now spelled `Ngc`. I will add using aliases that bind `ControllerType` to the LiteConfigurator model and `ControllerTechnologyType` to the CybeDor telemetry base, then rename the two uses to `Ngc`. Aliasing is preferable to dropping one namespace import, because other types in this file probably still come from those namespaces.

Other files need matching fixes: App needs aliases plus the renamed `Deferred`/`High`/`Medium` members, Controller needs the fully qualified entity type, and unused imports should be cleaned up. The main check is that the project builds. After that, an NGC controller whose tech id is in the list should still reach ControlLoopTypePage, and one whose tech id is not in the list should not.